Some local variables in this file have unclear or misspelled names: `iserIdd` holds the result of `getNumberId`, and a generic `obj` holds the deserialized catalog list. Give them names that say what they hold, so the code reads clearly, without changing any behaviour.

Right now the result of `getNumberId(toNumber)` goes into `iserIdd`. The name looks like a misspelled user id, but the value is a number id. The code logs it at Debug level only when it is non-null. Further down, the script result is deserialized as `List<Catalogs>` into a `dynamic` named `obj`. Then `SaveCatalogToTelleRex` is called only when that list is non-null and has at least one entry. I will rename these to `numberId` and `catalogs`, which match what they hold and the comments around them. This is the same tidy-up that is happening in nearby files.

This is purely a rename. The null check, the `Count > 0` guard, the log text and the call order all stay exactly as they are. I am keeping the `dynamic` declaration rather than switching to a typed `List<Catalogs>`, so no overload resolution or call binding changes. I need to catch every use of each name within its scope so nothing still points at the old identifier. No new test is needed beyond the existing behaviour staying the same.